The contact stiffness results that a cylindrical gear pair produces, whether calculated or read back from XML, come out as an internal type with an unclear name. The public CylindricalGearAnalysisContactResults class sits on a separate hierarchy with a different owner type, so API users cannot get these results as that class. CylindricalGearAnalysisContactResults should be the actual type that is produced, stored and returned, for example by GetContactResidual and GetOutputContactResidual.

Right now CylindricalGearAnalysisContactResults derives from GearAnalysisContactResults and is owned by a RatingAnalysisResults. It hides FrameFor so that it returns a ContactResult, and it overrides CreateGearAnalysisValueItem to build a ContactResult from a default QuasiPermanentSolution. The rotation residual code uses none of this. MT builds BGU objects from a WRU pair and each child element, and KT then stores them as XHU data. CalculateContactStiffnesses fills a BGU array of length LBV(flank), and GetContactResidual and GetOutputContactResidual cast to BGU. The result the code actually uses therefore never appears as the API class.

I could keep both classes and convert or wrap BGU at the API edge. That would duplicate state and keep two parallel hierarchies. Instead I'll move the API class onto the real base. It will derive from XHU, take a WRU owner in both constructors, hide DLQT so that it returns SGU, and override EYV to create an SGU from default(QZP). The cast in DLQT is only valid while EYV is the only thing that creates frames, and the doc comment should say so. Every use of BGU in the XML reader and in the rotation residual class switches to the new type, and those files need the namespace import. Whether BGU itself can then be removed still needs a look.

Behaviour I keep as it is: MT still throws for a conical pair (SQU), and its element cast still throws on comment nodes. A test should check four things. Reading a contact element gives CylindricalGearAnalysisContactResults instances. GetContactResidual returns one. DLQT returns an SGU frame without a cast failure. The calculated array length equals LBV(flank).